After a skin is loaded successfully from its XML file, the file stays locked, because the read stream is only closed when loading fails. Editing, replacing or reloading the skin file then fails until the stream happens to be finalized. The file should be released as soon as loading ends, whether or not it succeeds. Two Bitmap properties that are missing XML-ignore markings should also be excluded from serialization, as the other image properties probably are.

The loader opens a FileStream on xmlPath and deserializes from it. The existing comment says the stream is closed only when an exception is thrown, so on success it stays open until finalized and the skin file can stay locked. I'm adding a finally block that disposes fs when it is non-null. That covers success, the catch path that ends in throw e, and the case where the FileStream constructor itself throws and fs is still null. I'm keeping the existing try/catch shape and not rewriting it as a using block, so the catch logic stays as it is. Any close already done in the catch probably becomes redundant, and disposing twice is harmless. I'm also updating the comment so it matches the new behavior.

ImgDIA_NDLamp and ImgNiFrontNormal are get-only Bitmap properties with no [XmlIgnore]. I'm adding it to both so the serializer skips them, likely matching their neighbors; that still needs a look. A test should load a skin, then open the same file for writing without an error, and do the same after a load that fails.